The test suite only checks that the program starts and opens its registry. Nothing checks the lighting behaviour itself. We want tests that drive the real forms and pin two things. First, moving a bank A fader sets the channel level, updates the level text box, puts the master-scaled value into the DMX output, and shows it on the output monitor. Second, a timed fade from one cue to the next passes through levels between the two scenes and ends on the next cue's levels. Without these, regressions in output scaling or cue timing go unnoticed. The data folder must also be found when the program is hosted by a test runner.

Today StartTests has one fact, which runs the app through the fixture `p` and asserts that a "Verdict - Opening registry" message is shown. I want to exercise the output path. Setting `frmMain.tBar_3.Value` to 200 and firing OnScroll through `ProgramFixture.Fire` should leave `tbar(3 + iOffset)` at 200 and `txtLevel(3)` reading "200". I read the master as `GMfader.Value / 255`, so I don't hard-code its position. Then I expect `dmxdata` to hold `Int(200 * master + 0.5)` and `ProgBar_03` to hold `CShort(200 * master / 2.55)`. Those are the roundings I expect the program to use, so the comparisons are exact, not approximate.

For the fade I select the first cue row in `dgvCues`, set its Fade to 1 and call `loadSceneA(0)`. Then I fire `cmdGo`. The comment I'm adding says cue 1 has channel 1 at 255 and cue 2 at 128, so part way through, `dmxdata(0)` should lie strictly between the two scaled levels. I wait until `sliderXfader.Value` drops below 190 to sample mid-fade. Timing is the weak spot here: `WaitFor` has to poll off the UI thread, and the assertions run back inside `p.Run`. Once `TimerCues` stops, I check that the run list's second row is cue "2" and that all 16 channels sit at 128 in `tbar` and at the rounded master-scaled value in `dmxdata`.

Under a test host, `Application.StartupPath` probably points at the runner, not at our output folder. That means `sysDrive` would miss the data folder that ships beside the program. In frmMain I'll take the directory of `GetType(frmMain).Assembly.Location` instead. It gives the same folder for the normal exe and the right folder under tests.